The atlas pass sizes its thermal spectrum storage buffer, and the descriptor range that binds it, with a bare 1027 typed twice. Nothing ties that number to the table that fills the buffer, so if the row count changes, the buffer and the binding can silently stop matching the data. The same code also carries explicit pointer and handle casts that do nothing. The goal is one authoritative row count behind both sizes and no needless casts, so the GPU layout cannot drift from the table and the code is easier to read. Behaviour should not change.

Today the thermal buffer is created with a size of float4 times 1027, and the descriptor for binding 3 repeats float4 times 1027 as its range. The buffer is filled once at creation from the spectrum table, and the shader probably indexes a fixed-length array. Three places have to agree, and two of them are a literal with no link to where the row count is defined. If someone changes the table's resolution, the literal stays behind. Either the write runs past the allocation or the shader reads rows that were never written.

I want both sizes to come from ThermalSpectrumTable.GpuRows, which sits next to the code that builds the rows. I could keep a private constant in this pass instead, but that only moves the duplication. The row count belongs to whoever produces the data. I still need to check that the code filling the buffer writes exactly GpuRows float4 entries, and that the GLSL array bound, or any loop limit in the shader source, matches. If the shader text hard-codes the count, it needs the same value, probably through the string it is built from.

In the same pass I drop casts that do nothing. The compile result's GetBytes probably already yields something the ReadOnlySpan<byte> constructor accepts, so the (void*) is noise. _premulAttachment probably converts implicitly to the attachment pointer that Attachments expects. Other passes get the same cleanup: handle casts on descriptor set layouts and pointer casts on pipeline state presets go away, and some locals get clearer names, such as renderingEnded in place of viewportRestored, since it tracks whether EndRendering ran. None of this should change the generated code. The checked cast on the SPIR-V length stays, because that one guards against overflow.

A test should check that the buffer size and the descriptor range both equal the size of float4 times GpuRows. It should also check that the table writer produces exactly that many rows, so a resolution change fails loudly. I also want to confirm that shader compilation still returns the same SPIR-V bytes after the span construction is simplified.